In the supplier list for the defensive/fertilizer purchase order, the local names are misleading. The single supplier row fetched by code is called `fornecedores`, as if it were a collection. The display string being built is called `item`, although it is actually the supplier's label. Readers have to stop and work out what each variable holds. The names should say what they are, and the combo box entries, lookup and filtering should behave exactly as they do now.

For each distinct supplier code, the loop calls `FirstOrDefault` on `geral_relacionamento`, so the result is one record or null. The code still names it `fornecedores`, in the plural. It then builds the label in a variable called `item`, starting from `nome_razao_social`. It appends " / " plus `nome_fantasia` when the trade name is non-empty and the accent-stripped legal name does not already contain it. It appends the state registration `nume_ie` when that is not blank, and "(C.R.)" when `stat_restricao` is set. The label is then added as `texto` on an `ItemCaixaCombinacao`. The name `item` reads like a list element or the combo entry itself, which is misleading in a loop that already has `itemCodigoFornecedor`. I'll rename the record to `fornecedor` and the string to `nomeFornecedor`. Related files have the same issue with names such as `transportador` and `listaFornecedores`, and they probably get the same treatment.

This is a pure rename. I'm deliberately not touching the per-code query pattern, the null skip, or the label rules, even though one batched query is an obvious alternative. The goal here is readability with identical output, and mixing in a behaviour change would make review harder. The variables are local, so nothing else depends on these names. To confirm nothing changed, a test should check the following for a supplier with a trade name, a state registration and a restriction: the exact label text and the `chaveNumerica`. It should also confirm that the trade name is not repeated when the legal name already contains it, and that codes with no matching row are still left out.